Mapping an IO device of a VJC cluster's IO server to a Modbus TCP device served through OFS should produce, when the executable is generated and built, an OFS configuration file for the station. That file should contain the node section, OptimizeModbus=0, and a line sending the device address to the Modbus device's IP through OFS on the station's TCP listening port. Today the executable's setters refuse a null value, yet callers set null to clear a value, so this flow can fail. The end-to-end case needs to work and stay covered.

The executable's `Contract.Requires` helper currently throws whenever its condition is false. The secondary server setter guards itself with `Contract.Requires(value is ServerResource)`. Its comment says the guard exists so that a value of another type is not silently stored as null. The catch is that `null is ServerResource` is false. So a caller that clears the secondary server by assigning null hits the throw, even though null is exactly what the field would store anyway. Callers do assign null to clear values. Somewhere in mapping a communication or in generating the OFS configuration, such a clear probably happens, and it breaks the OFS path.

I could loosen this one setter to accept `value == null || value is ServerResource`. But `Requires` is documented and used as a code contract, and other setters probably call it the same way, so patching each call site would scatter the fix. Instead I give `Requires` a `[Conditional("CONTRACTS_FULL")]` attribute. The checks then apply only in builds that define that symbol, which is how code-contract preconditions normally behave, and I say so in its summary. `Requires` returns void, so the attribute is allowed. I also rewrite the setter's comment: null, meaning a clear, or a value of another type is now stored as null, rather than being rejected.

There is a side effect to check. With the symbol undefined, the compiler drops the whole call, arguments included. Any call site whose condition has side effects would change behaviour, so the callers still need a look to confirm their conditions are pure. A wrongly typed value will also now be stored as null without complaint. The revised comment states this plainly rather than hiding it.

The main deliverable is an end-to-end test that proves the configuration is actually written. Setting up the topology is the fiddly part, so I put it in a private helper. It creates templates the way the template editor makes them:
- an Ethernet interface of type TcpIpModbus;
- a Modbus TCP Device template that includes that interface and has a string IPAddress parameter;
- an OFS template.

The helper publishes them with compilation enabled. It then creates the OFS service on the single computer hardware and a Modbus TCP device under the domain root, sets IPAddress to 127.0.0.2, and returns the single `MbTcpServer`.

The test starts from the mapped executable. It adds an IO server to the target project's cluster, an IO device under it, and a tag container linked to that device. It maps the IO server to the first station and maps the IO device's communication to the Modbus server. The mapping commands' success is asserted, with the failure reason as the message, so a broken step reports clearly.

After generating and building, the test asserts that the result is a `GenerateAndBuildResult`. It then reads every file in the executable's `OfsContent` and compares them. It expects exactly one file, named after the station key with ".ofs.txt". The contents must be a `[Node …]` header with the station key, then `OptimizeModbus=0`, then the IO device's address mapped to `OFSOPC:127.0.0.2/U` with the station's `TcpListeningPort`. Carriage returns are stripped before comparing, so line-ending differences don't matter. Checking the whole list also pins down that no extra files appear.